The cooking shape code and its sibling cooking scripts access inherited MonoBehaviour members through a redundant `base.` prefix, for example `base.gameObject`, `base.transform` and `base.StartCoroutine`. This is noisy and inconsistent with ordinary Unity style. The calls should read plainly, and behaviour must stay exactly the same.

In `CookingShape`, `Awake` caches `base.gameObject` and `base.transform` into `myGameObject` and `myTransform`, and `MakeChoosen` starts `EnableColliderNextFrame` through `base.StartCoroutine`. None of these classes define their own `gameObject`, `transform` or `StartCoroutine` members, so `base.` resolves to exactly the same inherited members as the bare name. The prefix adds nothing. It only makes the scripts look odd beside normal Unity code. Dropping it is a pure readability cleanup. I keep the `this.` qualifiers on fields, because removing those too would widen the change for no gain.

The same pattern appears in `CookingShapeManager`, `CookingPt2Main` and `CookingRecepie`, so I clean those up together to keep the style consistent. The risk to check is shadowing: if any of these classes or an intermediate base class declared a member with one of these names, the bare name would bind differently. I should confirm that before the edit. Nothing new needs a test. The existing behaviour checks still apply: the coroutine timing in `MakeChoosen` and the oven startup in `StartOven` should behave identically.